When the phone's culture uses a comma as the decimal separator, such as de-DE, numbers read from the database during import come out wrong or drop to 0. A price of 1.25 or a stock of 2.5 should keep its value whatever the phone's language.

The conversion helper first strips every character except digits, '.', ',' and '-', then calls decimal.Parse with the current culture. The text of a varchar value usually uses '.' as the decimal point, while value.ToString() writes a decimal value with the current culture's separator. A German phone reads '.' as a group separator, or the parse fails, and the catch then falls back to 0. The number's value then depends on the device's culture, not on the data.

I will turn any ',' into '.' and parse with CultureInfo.InvariantCulture. This makes both "12,50" and "12.50" give 12.50. Passing a fixed culture alone would still fail on comma-decimal text held in varchar columns. The cost is that text with a thousands separator, such as "1,234.50", no longer parses and falls to 0, and I will say so in the comment. A test should switch CurrentCulture to de-DE, import a decimal price and a varchar stock, and check that they come out as 1.25 and 2.5.